Rotating a note by dragging its handle misbehaves when the cursor passes the left side of the note's center: the angle jumps by roughly a full turn and snaps to the opposite limit. Separately, dragging a note to move it drifts or lands in the wrong place on displays with non-100% scaling. Both interactions should track the cursor smoothly.

In the rotation handler I take Atan2 of the cursor relative to the window center and subtract _initialMouseAngle, then convert to degrees. Atan2 wraps at plus or minus pi, so crossing that seam turns a small motion into a delta near 360 degrees. The existing comment even admits the jump, and the later clamp just pins the note to an extreme. Normalizing the delta into -180..180 before adding it to _initialRotation fixes this. Two simple conditional adjustments are enough, because both angles come from Atan2, so their difference stays within -360..360. I also rewrite the comment to describe the normalization instead of the jump. Rounding and clamping stay as they are.

For moving, I currently convert the in-window point with PointToScreen. That returns physical pixels, but Left, Top and the bounds used afterward are device-independent units, so at scales other than 100% the math mixes units. Building the point as Left plus p.X and Top plus p.Y keeps everything in one unit system. This probably assumes the window has no render transform affecting p, which still needs a look. A test should check that a delta crossing the seam yields a small rotation, and that drag placement matches at 150% scaling.